The surname field check reports its errors under short, meaningless names such as ais, aiw and aiz. They say nothing about which DEÜV error number is meant, and the comments repeat them, so a reader has to look up each one in the error-number type before checking a rule against the specification. I want every rule in this check, and the comments beside them, to refer to the actual DBNA error numbers. No rule, branch or reported error may change, and the same should hold for the other field checks that still use such short names.

The surname check builds its rules in initialisierePruefungen. It always registers the non-empty check first. Then it takes one of two branches. If the value contains '+' and the trimmed value is longer than one character, it registers only the plus-then-blank pattern check. If the value contains no '+' at all, it registers the full set: repeated special characters or blanks, three identical leading letters, blanks around hyphens, the character-set check, repeated digit runs, a blank before digits, two start rules, and the end rule. Each rule is paired with a Fehler built from a FehlerNummerDBNA member, and today every one of those members is reached through an alias like ais, ait or ajb.

In FehlerNummerDBNA those aliases are static properties that return the real constants: ais gives DBNA005, ait gives DBNA010, aiu gives DBNA011, aiv gives DBNA012, aiw gives DBNA014, aix gives DBNA015, aiy gives DBNA018, aiz gives DBNA020, aja gives DBNA021 and ajb gives DBNA022. The aliases add nothing but a lookup step. The comments in this check also cite them, for example "(aiw)", "(aja)" and "shares error code aiz", which keeps the confusion in the prose as well.

I could leave the aliases in place and only document them, or give them descriptive names like the NAMENSZUSATZ_* properties the enum already has. But DBNA005 through DBNA022 are the numbers the specification and users actually see. Referring to them directly removes any mapping to maintain, so I reference the constants by their real names.

Behaviour stays identical, because each alias returns exactly the constant I switch to. The two start rules, PruefungBeginntMitBuchstabeZeichen and PruefungBeginntNichtMitZeichen, both keep DBNA020. Their comment about sharing one code stays true; only the name it cites changes. The '+' branch conditions, the allowed character lists and the argument order of the end-of-name check all stay as they are. I also rewrite the comments that cite aiw, aja and aiz so they name DBNA014, DBNA021 and DBNA020.

The real payoff comes from deleting the short aliases ais through ajb, and also ake and akf, from FehlerNummerDBNA. After that, any caller still using them will fail to compile instead of keeping the habit alive. The gender-related check has to switch ake and akf to DBNA090 and DBNA092. The DSBD, DSME, DBKV and DBSO checks use the same kind of names (ahf, ahd, AIA, avu, anz, ans), so they get the same treatment. Their comments that cite the short codes need updating too. Whether those other enums drop their aliases as well is something I still need to check. The descriptive NAMENSZUSATZ_* aliases in FehlerNummerDBNA stay.

For tests, the main thing is that the emitted error numbers do not move. An empty surname should yield DBNA005. A value such as "+x" should go through the plus branch and report DBNA021 when the pattern fails. A name starting with a digit and one starting with a forbidden character should both report DBNA020. A name with a disallowed character should report DBNA014, and one with a bad ending should report DBNA022. A build that compiles after the alias removal confirms that no caller still depends on the old names.